The member and admin areas decide who is logged in only by reading the "username" and "adminuser" cookies, and those cookies hold the plain name. A browser that sets such a cookie by hand, or carries a member's cookie under the admin name, is treated as that user. Login should instead issue a cookie that only this site can have produced, and pages and form posts should treat anything else as logged out. The tests must cover the new behaviour.

Today admin_login writes Server.UrlEncode of the admin name into "adminuser", and login does the same for "username". The admin pages only check that the cookie holds a name. The admin test asserts that the cookie equals "admin", which fixes this plain form in place. So a request carrying a plain-name cookie gets through, and nothing ties the cookie to a real login.

My plan is to wrap the URL-encoded name with MachineKey.Protect, giving each cookie its own purpose string, and store it with UrlTokenEncode. Global.asax then checks it and reads the plain name back, so pages that read the cookie value probably need no change. I prefer this to adding checks in every page, because one central check covers every page and every postback. The separate purposes matter: a member's signed "username" value must not pass as "adminuser". How Global.asax treats a value that fails the check, and which page handlers run before the redirect, still needs a look.

The tests have to stop comparing the cookie to the name. They should assert it is not "admin", and that following the redirect to admin_default.aspx gives a page with no location.href bounce. Each admin page must send three browsers to noroles: one with no cookie, one with a hand-set plain "admin" cookie, and one holding a member's signed cookie under "adminuser". A post to the notice form without the cookie must redirect to noroles and leave txt/gg/gg.txt unchanged. The member and public tests need the same checks.